When an admin finds a directory user whose name contains an apostrophe (for example "Sean O'Brien") and selects the row in the search grid, the name field gets the HTML-encoded text instead of the real name. That encoded text is then saved as the user's name. The name and email should come through exactly as the directory holds them.

When a row in gridUserSearchEdit is selected, the handler reads the alias from DataKeys. It takes the name and email from the text of Cells[1] and Cells[2], trims them, and copies them into txtUserName and txtUserEmail. A bound field's cell Text holds the rendered, HTML-encoded value, so an apostrophe arrives as an entity rather than the character. The existing comment already warns that the text "may still be HTML-encoded", but nothing undoes the encoding. Submitting the form then saves that mangled string.

I'll pass each cell's Text through Server.HtmlDecode and trim after decoding. Decoding at the point of reading is the narrowest fix. Switching the grid off encoding is another option, but that would change how the grid renders. Email gets the same treatment for consistency. A test should create a directory user named "Sean O'Brien", select the row, and check the name field. It should then submit and check that UsersBL stores the name unchanged.